When two armies flank each other through different slots, the matchmaker should settle them into a single matched duel on one shared slot. Today the slot-free check looks at the wrong army, so valid pairs can be dropped or put into slots that are already taken.

When an owner already flanks a target and that target attacks the owner back, the promotion step marks both entries COMBAT_PAIR_MATCHED. If their slot numbers differ, it tries to move the owner to the partner's slot, and failing that moves the partner to the owner's slot. A slot number belongs to the army being attacked. pair.SlotNum is a slot around pair.Target, and targetInfo.SlotNum is a slot around targetInfo.Target, which is the original owner. Yet the code asks IsSlotOpen(pair.Owner, ...) and IsSlotOpen(targetInfo.Owner, ...). Each check is made on the army that will not hold that slot. The likely result is that both checks fail and the pair is cleared to None, or that an occupied slot gets used.

I'll check slot availability on the Target of each entry, keep the order (owner moves first), and correct the doc comment to say "free around the partner". A test should set the knight flanking at slot 1 and the bandit flanking back at slot 2, then trigger a pairing and update. It should assert that the pair is matched on slot 2 and that the bandit still targets the knight.